In the comparer's tree view, moving up to the nearest line stops on the wrong row when the rows above sit deeper than the current one, for example an expanded sibling's children. It should land on the parent. Separately, asking for the selected line can throw when the selected index is past the end of the visible lines; it should return nothing instead.

GetNearestLineUp reads the Deep of the current row and then steps upward while the row above has exactly that depth. That works when only siblings sit between the row and its parent. When an expanded sibling's children come right above, though, the loop halts on the first deeper row instead of on the parent, even though its summary comment promises the parent. I am changing the test to keep walking while the row above is at the starting depth or deeper. The loop still stops at row 0, so a top-level row with no parent ends on the first line as it does now.

The selected-line getter checks only SelectedLineNumber != -1 before indexing visibleLines_. If the list shrinks, say after a collapse, while the index is not reset, the lookup runs past the end. Adding a bounds check against visibleLines_.Count makes it return null, matching the unselected case. Tests should cover moving up past an expanded sibling's children, a top-level row, and a selection index that is out of range.